The editing and analysis tools that work on distribution supports have no automated coverage. Nothing checks that a dragged pole's coordinate correction is saved and read back, or that the pole can then be picked at its new place. Nothing checks the unbalanced-load pole search and its list output, the registration of idle low-voltage spans over a range, or the combined earthing resistance of a common-earth group. Tests also leave the map zoomed in, which can break later tests. I want these workflows covered, and each test should put the view back to the start area.

The tools tests run against the started program and the TestData folder. That folder only holds three high-voltage poles around 141.35/43.06 and a load. Every tool I want to cover needs supports, their coordinate-correction slots and low-voltage spans, and none of those exist in the data today. The `View` helper also leaves the map at whatever zoom and centre a test last asked for. Later tests probably assume the whole-area start view, so I have to restore it.

I'll add a `Poles` helper that writes a small fixture through `WriteDat`. It holds three supports C, A and B at offsets -0.652, -0.65 and -0.648 on 1.064, which is 141.348, 141.35 and 141.352 on 43.064. It also writes correction slots 1 to 3 for them, two spans C-A and A-B, and empty stay and spliced-pole files. The supports and HiLo layers may already be on, so the helper turns them off and zeroes `WCPDtN`, `KeiDtN`, `SisenN`, `K_SisenN` and `LoDtn`, so the files load fresh. It then resets `座標補正.ZTn` and calls `ZureLood`. Writing the files each time keeps every test independent. Editing TestData once and sharing it would not do that, because the tests modify the files. A `Home` helper calls `View(0, 141.35, 43.06)`, and I'll also call it at the end of the existing test.

For the correction test, I look up A with `ZuXYZn` and expect slot 2. I set the offsets as `Picture1_MouseUp` would leave them (400 east and -600, with `Tei(2)`), then click `座標保存` and check that it disables itself. After clearing and calling `ZureLood`, `ZTn` should be 4 and the values should come back. A pick through `ZuMx` at the shifted point, using 800000 per degree east-west and 1200000 per degree north-south, must still find slot 2. I zero A's offsets and call `ZureSave` so the file is left without A's shift.

For the unbalanced-load search at zoom 10, A has a span on each side and should not be listed. C has one span running east and should appear at level 2 with no stay. B's single span runs west, and with the current sweep it is not flagged. The test only records that outcome and does not pass judgement on it; whether B should be caught still needs a look on its own. The list goes through the clipboard, so I split it on vbCrLf and expect a header plus one row. The row should start with C's `DentyuNo` and "C-12". Because the search checkbox may already be set, I clear it first and toggle it off afterwards.

For idle spans, I draw a range that wholly contains A-B but only part of C-A, then press `Command13(3)`. After that I read the span flags straight from TeiatuSen.dat. The first span keeps 5 and the second gains &H1000, which pins down that a partly covered span is not registered.

For earthing, I write EDtF.dat with common electrodes (Syu 4) of 50 and 100 ohm at C and B. I then place the pick circle `Shape1(3)` over A using `XE`, `YN`, `Xpc`, `Ypc` and the map size, and press `Command15`. The grid should read "グループ1" and "33.3", which is the two resistances in parallel. `Command18` copies an image, but Mono's clipboard keeps no images, so I only check that it runs. The earthing test switches its circle and earth layers back off before calling `Home`.